The DMI indicator is an empty shell. It has no plot and no zero line, and OnBarUpdate computes nothing. Charts and strategies that use it get no values. It should plot the directional movement index: +DI minus -DI over their sum, in percent, oscillating around zero.

Right now Initialize and OnBarUpdate in this indicator are empty, so nothing is plotted and Value is never set. The DM indicator is being filled in alongside this one. It exposes the ADX as Values[0], +DI as Values[1] and -DI as Values[2], with the directional movement behind each DI smoothed the way the ATR is. So DMI doesn't need its own directional-movement smoothing. I read DM(Period).Values[1][0] and Values[2][0] and compute 100 * (plus - minus) / (plus + minus). That keeps one definition of +DI and -DI, and DMI agrees with ADX and DM.

The edge case is a zero sum. That happens on the first bar, where up and down moves are both zero, and on flat stretches. In that case I set 0 rather than divide. I add one DarkGreen "DMI" plot and a DarkGray zero line. A test should check that the output lies within ±100, is zero when both DIs are zero, and has the sign of +DI minus -DI.